When the billing date is not the last day of its month, the five monthly ranges built from it come out wrong. For example, 05-30 steps back to 04-29 instead of 04-30. Month-end billing dates work correctly and must keep working. Other days should step back to the same day in each earlier month.

Right now dateOfMonth[i] is always seihzk.AddDays(1).AddMonths(-i).AddDays(-1). That trick is meant for month ends. 2024-03-31 becomes 04-01, then the first of an earlier month, then the last day of the month before it, so 02-29 comes out correctly. For a mid-month date the extra day distorts the result. 05-30 becomes 05-31, steps back to 04-30, and ends at 04-29. So the cutoff drifts a day early whenever the next day's date does not exist in the target month.

The fix keeps the existing expression when seihzk.Day equals DateTime.DaysInMonth for that month, and uses plain seihzk.AddMonths(-i) otherwise. AddMonths already clamps to the month end when the day doesn't exist, so using it alone for every date is not enough: it would turn 2024-02-29 into 01-29 rather than 01-31.

The kosinzk loop elsewhere uses the same expression, so it needs the same condition. Tests should cover 2024-03-31 giving 03-31, 02-29, 01-31, 12-31, 11-30, and 05-30 giving 04-30.